When accepting one incoming connection fails with a socket error, the service logs the error and then stops accepting any further connections until it is restarted. The accept loop should survive such transient failures and keep taking new clients, and it should end only when the listener is actually stopped. Also, a failed service start should not leave a half-started listener running.

Right now ListEmulator calls EndAcceptSocket, hands the socket to InsertEditor, and only then queues the next BeginAcceptSocket. If EndAcceptSocket or InsertEditor throws a SocketException, the catch only logs it, so no new accept is queued and the server goes silently deaf. If InsertEditor fails, the accepted socket is also dropped without being closed. I keep the socket in a local declared outside the try and set it to null once InsertEditor takes it. The catch can then close it if it is still set, and afterwards re-queue BeginAcceptSocket. That re-queue can itself fail. A stopped listener throws InvalidOperationException, which I swallow as a normal shutdown, and a further SocketException I just log. I don't retry in a loop, because that could spin on a socket that stays broken. The ObjectDisposedException path stays a quiet exit, and I update the summary comment to describe the new behaviour.

In the start path, the catch that logs "Start Service Failed" should also stop m_tcpListener and set it to null, so a partial start does not hold the port open. Tests should check that a simulated accept failure still lets a later client connect, and that stopping the listener ends the loop without an error.